The menu definitions in this forms file are harder to read than they need to be. Every icon lookup from the graphic resource manager goes through a redundant double cast before becoming a bitmap, which clutters the long item-definition lines. The whole file is also wrapped in a region called "Left" that opens inside the namespace and closes after it, which matches nothing in the file and misleads anyone folding the code. I want this file tidied so it reads plainly, with no change at all to the menus, toolbar buttons, icons, shortcuts or tooltips users see.

This file defines the top-level menus whose drop-down items a Toolbar can mirror as buttons. Each concrete menu overrides AddMenuItems and calls AddItem with a caption, a name, an image, a click handler, a shortcut, a tooltip and two flags, the last of which controls whether a toolbar button appears. Every image except the one for Exit comes from looking up a key such as "open", "save", "close", "query", "zoomextents", "help", "zoomprevious", "zoomnext", "compute" or "externaltool" in GraphicResourceManager.Current, casting the result to Icon by way of object, and calling ToBitmap.

The casts through object do nothing useful. A cast to object followed by a cast to Icon only earns its keep when the source type cannot be converted to Icon directly. The indexer on GraphicResourceManager.Current probably returns object, and in that case a direct cast to Icon compiles and does exactly the same runtime type check. I will confirm the indexer's declared return type before relying on this. If it turns out to be some unrelated class, the direct cast would not compile, and I would have to leave those casts alone.

The region has a different problem. A region named "Left" opens just inside the namespace, before the summary comment on the base menu class, and closes after the namespace's closing brace at the very end of the file. Preprocessor regions may cross block boundaries, so this builds. But it wraps the whole file under a label that describes nothing in it, and it splits oddly across the namespace, so code folding gives a misleading outline. I could rename it or move the closing directive inside the namespace. Since it covers everything anyway, it adds no structure, so I will remove both directives rather than keep a region that groups nothing. I must remove them as a pair, because leaving only one would break the build.

Behavior should stay identical, and I have checked the edge cases. If a resource key ever maps to something that is not an Icon, the direct cast throws the same invalid cast exception the old double cast did. If a key is missing and the lookup returns null, the cast still yields null and ToBitmap still fails the same way. The Exit item keeps its null image, its Alt+F4 shortcut and its false toolbar flag, so it stays menu-only. The comments about Exit and about Auto Run and Manual Run stay where they are. Captions, names, shortcuts, tooltips and flags are all untouched.

Nothing else needs to change. The casts and the region are local to this file, and no other file has to move with it. I will still search the project for any other matching #endregion that might have been paired with this one by accident. The directive count in this file is balanced on its own, so I do not expect to find one.

For verification, compiling is the main guard: it proves the direct casts are legal against the indexer's real type and that the directives balance. Beyond that, a check that builds each menu should pin down that the same items appear in the same order, with the same shortcuts and toolbar visibility, and that each item marked for the toolbar still gets a non-null bitmap from its resource key.